The workbench UI, including the wizard dialog view, still relies on the GALDALOR.BRIX.Explorer namespace, which is being dropped. It also uses workspace change actions such as Release, Clear, Stop, Unset and None, which are being replaced by a new set: Opened, Closed, Modified, Removed. The wizard view has to compile and behave the same without that dependency. In particular, it must still close when the workspace goes away.

The wizard view imports GALDALOR.BRIX.Explorer, and that namespace is probably where the TypeExtensions it calls comes from. It also closes the dialog when a WorkspaceChangedMessage carries WorkspaceChangeAction.Release. When a concept is removed, it clears a wizard step's concept by assigning (Concept)null, which most likely relied on a conversion to Reference<Concept>. Once the import goes, TypeExtensions no longer resolves unambiguously, so I qualify it fully as GALDALOR.Sesam.Commons.ConceptCore.TypeExtensions. GetAttribute<InvisibleChildrenAttribute> keeps the same call shape. The old Release action maps to the new Closed, which keeps the intent: a closed workspace invalidates the wizard's concepts. Other views get the same mapping, with their Clear and Stop cases also becoming Closed.

For clearing a step, I assign default(Reference<Concept>) instead of casting null. This does not depend on an implicit conversion that may no longer exist with the new reference type. I still need to check that this default reads back as having no value wherever Concept.Value is used, for example in the FirstOrDefault lookup in the removal handler. A test should confirm two things. First, the dialog closes on a Closed message and ignores Opened and Modified. Second, removing a step's concept leaves that step empty.